In the address master form, editing only the detail lines does not mark the record as changed, so no unsaved-changes prompt appears on close. Likewise, when a user chooses Yes to save on close and the save does not go through, the form closes anyway and the edits are lost. Both should keep the user's work.

Today only MySet.Tables[0] has AddressMTableColumnChanged attached to ColumnChanged, and that handler probably sets isDataChanged. Edits to the lines in Tables[1] never raise it, so the closing check treats the form as clean. The fix is to attach the same handler to Tables[1] rather than add a separate tracker, since the close logic already keys off one flag. The new-record path clears the tables and calls InsertRow. I'm attaching both handlers again right after InsertRow, which probably means the new row's initial values don't set the flag. Whether a handler from the earlier load is already attached at that point still needs a look. If it is, the handler would fire twice per edit, which seems harmless if it only sets a flag.

In the closing handler, the Yes branch calls Btn_Save_Click and then lets the close go ahead even if the save failed validation or errored. If isDataChanged is still true after the save, I set e.Cancel so the form stays open. That depends on Btn_Save_Click clearing isDataChanged on success, and I need to check that it does. Tests should cover three things: editing only a line in Tables[1] brings up the prompt on close, a failed save on close keeps the form open, and a successful save closes it.